The detail view for PGN 129291 labels its drift and second reserved-bits fields using the label text from PGN 129284 instead of PGN 129291. Users then see mismatched captions on those rows. Both rows should carry PGN 129291's own field captions, the same as the other rows of that message.

The PGN 129291 callback fills row 46 of _PgnList by prefixing each value with a caption from a label array. Columns 4 through 6 correctly use Pgn129291[1] to [3], but columns 7 and 8 take Pgn129284[4] and Pgn129284[5], a different PGN's label array. That looks like a copy-paste slip from the neighbouring 129284 handler. The label arrays are probably being rewritten from the old two-element id/name form into per-field caption lists in the other file, so an index into the wrong PGN's array would show an unrelated caption, or fail at runtime if that array is too short.

The fix is to use Pgn129291[4] and Pgn129291[5] for drift and reserved_bits2. The drift scaling by 10 to the power 2 does not change. I still need to check that the Pgn129291 array has at least six entries and that index 4 is the drift caption and index 5 is the reserved-bits caption. A test should decode a 129291 frame and assert the captions on the drift and reserved rows.